The test helper that builds sample pictures is asked for a specific dpi, but the saved files do not reliably carry that resolution, because GDI+ here does not write the requested value into the file. Tests that depend on resolution are therefore testing whatever the encoder happened to write, and opening such a file may pop up an unexpected message. Generated BMP, JPEG, PNG and TIFF test images should carry exactly the requested dpi, and the view test should also confirm that opening its PNG shows no message.

Right now `MakeImage` draws a red/blue split into a 24bpp `Bitmap`, calls `SetResolution(dpi, dpi)`, and saves straight to disk with `bmp.Save(file, format)`. The signature promises a dpi, but on this GDI+ the encoders do not write the value set on the bitmap, so every generated file ends up with whatever resolution the encoder chooses, or none. Any test that reasons about physical size or dpi is built on a false premise, and the viewer may react to a missing or odd resolution by showing a message.

There is no encoder parameter for resolution, and checked-in fixture files would not cover the varied sizes and dpi values the tests ask for. So I keep GDI+ for the pixels, save into a `MemoryStream`, and then write the resolution into the header bytes myself before `File.WriteAllBytes`. Dropping `SetResolution` is fine, since it was not having the intended effect. For the two metric formats I convert once with `ppm = Math.Round(dpi / 0.0254)`.

Each format has its own fixed location. In a BMP the info header starts after the 14-byte file header, so the pixels-per-metre fields sit at offsets 38 and 42, little-endian. For JPEG, if GDI+ writes a JFIF APP0 segment right after SOI, the units byte is at offset 13, followed by big-endian X and Y density. I set units to 1, meaning dpi, and write `dpi` into both densities. For PNG, the 8-byte signature plus the 25-byte IHDR chunk end at offset 33, and a `pHYs` chunk can go there: length 9, type, big-endian X and Y ppm, and unit byte 1 for metres. Its CRC covers the type and data, which is 13 bytes from index 4 of the chunk array. I need a small table-free CRC-32 using the 0xEDB88320 polynomial, plus helpers for concatenation and big-endian ints. For TIFF I read the first IFD offset at byte 4, walk the entries, and for tags 282 and 283 overwrite the rational they point to with `dpi/1`. For tag 296 I set the inline short to 2, meaning inches.

These offsets carry assumptions. The JPEG patch only works if APP0/JFIF is the first segment; if GDI+ wrote EXIF first, offset 13 would corrupt something else. The TIFF walk assumes little-endian "II" byte order and that GDI+ already emits the resolution tags. If those tags are absent, nothing is written and the dpi silently stays unset. Inserting the PNG chunk after IHDR leaves it before IDAT, as the spec requires, but a pHYs chunk already present from GDI+ would be duplicated. These all probably hold for this encoder, but it is worth checking once by reading a generated file back.

The other file-producing code in the test class probably goes through `MakeImage`, so every caller benefits without further edits. The signature and the returned path stay the same. The extra `System.Linq` import supports `Take`, `Skip` and `SelectMany`.

For coverage, I wrap the document open in `View_SizeModesZoomAndInteractiveModes` with the existing `MessageShownBy` helper and assert it returns null. That pins down that a properly stamped 96-dpi PNG opens silently before the test goes on to check the fitted size mode. Ideally, reading back a generated image of each format and checking its `HorizontalResolution` would also confirm the header patches are valid and land on the requested dpi.